The migration tests only prove that upgrade callbacks run in the right order and that the revision is recorded. The upgrades themselves do nothing to the document, so nothing checks that appending, renaming, removing or retyping fields through MigrationUtils leaves a correct type definition. AutomaticMigrations is also untested: nobody checks that record values get reordered to match the target type, or that a document with no content is refused. I want tests that catch regressions in both areas. These helpers were just reworked, so the gap matters now.

Today `Upgrade1` and `Upgrade2` only push "1->2" and "2->3" onto `s_calls`. `Versioned` builds a document with one Record-kind definition for `s_type`, sets its `LocalVersion`, and allocates a root node typed by it. The journal test asserts the call sequence, the revision, and that migrating again changes nothing. That covers the journal's bookkeeping, but the real job of an upgrade step, changing the type, is never exercised.

The MigrationUtils paths are being touched alongside this. They now build raw references with `fieldType.ToRaw()`, and `ChangeType` now assigns `member.TypeRaw`. The member layout those helpers walk is now derived from a type's `Fields`, with inline members taking two child nodes and referenced ones taking one. So I want the upgrade steps to call the real helpers. In step one they call `AppendField` and `RenameField`. In step two they call `RemoveField` twice and `ChangeType`. The test then reads back the field names and well-known types of the migrated definition. I prefer that to separate unit tests per helper, because it also checks that the journal runs the steps against the same document in order.

For that, `Versioned` has to produce a type that has fields. I switch it to a Value kind and give it `Hp` and `Old` as Int32. I add a third field, `Other`, that points to a separate `s_other` definition of Reference kind, named "Other". That way one removal goes through the non-inline path and the other through an inline member. The expected result after version 3 is "New:Int64 Mp:Int64 ". `Hp` and `Other` are gone, `Old` has been renamed to `New` and retyped from Int32 to Int64, and the appended `Mp` is Int64. One subtle point: `ChangeType` takes a ref to the field itself. I have to look it up by name after the removals, through `GetByName`, and index into the document. Holding an index from before the removals is probably unsafe if removal shifts entries.

The second concern is AutomaticMigrations. I want a small builder for Record-kind documents. It should add one Int32 field record per name and allocate that many Int32 children under the root. Each child's `RawValue` is the name's first character, so the order is easy to read back. Applying a "C","A","B" source against an "A","B","C" target with `strictTypeMatching` false should leave the source's children reading "ABC" when walked with `NextItem` from the root's first child. That pins down that values move with their record names and not with their positions.

For the edge case, applying to an empty `Document` has to throw `MigrationException` with `CanNotFindRootType`. It must not crash on a missing `RootIndex`. I put it in the same test because it is the same entry point.

On the surrounding code: the old one-line upgrade bodies go away, and the existing assertions on call order and revision stay as they are. The new `Assert.Equal` on the field string goes right after the call-order check. Because `s_calls` is a static shared list, the ordering assertions still depend on how the existing tests reset it. That needs a look if the new test ever ends up touching it.